The legacy order service, which handles the old order import and some PackOne code, is still live and about to be covered by tests, yet the class itself is flagged obsolete. Every registration or use of it draws a warning. It should build cleanly and be usable without that noise.

Right now `LegacyOrderService` carries a class-level `[Obsolete]` attribute saying it serves the old import path and some PackOne code. It also imports `CYNOTIA.Cmn.Dom.Extensions`, which looks unused here. I am about to register `ILegacyOrderService` and `ILegacyOrderDetailService` in the test `LegacyHost` alongside `IUserService`. The attribute would make every such reference raise a warning. I could scatter pragma suppressions at each call site, but the service still does real work, so the flag on the class does not describe it honestly.

My plan is to drop the class attribute and keep the obsolete marking on the legacy input models such as `LegacyAddOrUpdateOrder`. I will also remove the stray using. The class is `partial`, so the other parts still need a look to confirm none of them re-declares the attribute. Tests should resolve the service from the host. They should also pin down that open quantities skip Packed and Complete lines and Complete orders, and skip Hold orders when `excludeHeldFulfillments` is set.